The schema field names for SwitchScriptMain now follow the underlying column names, for example GUID and Script_Name. The script-GUID lookup by name in DirectoryLineProperties still refers to the old field identifiers. It should select the script's GUID and filter on its name using the current schema names, so the query builds and runs again.

In DirectoryLineProperties, the lookup builds a SELECT through DBCB. The selected column comes from Scripts.Fn(Schema.SwitchScriptMain.Fields.SwitchScriptMainGuid, False), and the WHERE clause compares Scripts.Fn(...Fields.ScriptName, False) with scriptName as a DbType.String parameter. Other callers (SwitchScript, Switch, SwitchRequest) are moving to Fields.GUID and Fields.Script_Name. So the old enum members probably no longer exist, and this reference is likely now a compile break. I will point both references at GUID and Script_Name. Everything else stays as it is: the False argument to Fn, the table name, the operator, the parameter type, and the AND condition that follows.

I considered keeping alias members for the old names in the schema. I prefer not to, because two names for one column would invite drift. The rest of this method after the AND still needs a look for any other old SwitchScriptMain field names. A test should check two things. First, the generated SQL selects the GUID column and filters on Script_Name. Second, a known script name returns its GUID.